Composing a group of sprite layers into a single image fails because ImageExporter.MakeImage only throws NotImplementedException. The group's image should show each sprite's exported layer PNG at its place in the document, in the given order and at its opacity, so that grouped sprites can be exported.

Right now MakeImage throws, so any caller that composes sprites inside a group's bounds fails. The layer model now records each layer's Bounds in the document and its Opacity as a percent from 0 to 100. The exported PNG covers exactly those bounds. That gives me everything I need: I create an Rgba32 canvas the size of the group's bounds, and for each sprite I load its LayerPngPath and draw it at its document position minus the group's origin, with Opacity divided by 100 as the blend amount. Drawing in the order given keeps the parser's bottom-first stacking. I use ImageSharp's DrawImage rather than System.Drawing so the result stays in the ImageSharp type the signature returns.

Some edge cases. A sprite partly outside the group's bounds should simply be clipped, and I expect DrawImage to handle that, though it is worth checking. Each loaded layer is disposed. The returned image belongs to the caller. A test should compose two overlapping layers with offsets and partial opacity, then check the pixel positions and the blending.